When the app is started for the first time by opening a set file, the import does not reach the restore page after the terms are accepted and a Wi-Fi connection is chosen. The file should lead to the import confirmation and restore its pages, just as it does on later starts.

Today, accepting the terms sets Settings.TermsAccepted and replaces App.Current.MainPage with a new NavigationPage wrapping ChooseConnection. App.Navigation is not updated at that point. It probably still refers to the navigation of the page that showed the terms, or to nothing at all. Code that later pushes pages through App.Navigation, such as the page that handles a pending "--open" file once a connection is made, therefore works against a stale stack. So the restore page never shows up on a first start. My fix is to reassign App.Navigation right after MainPage is replaced. That keeps every caller that relies on App.Navigation working, which is simpler than changing each caller to reach for App.Current.MainPage.Navigation. Other places that replace MainPage still need a look for the same gap.

The test should start the phone with no prior state and "--open" pointing at the backup. It then taps Accepter, Wi-Fi and Office, and waits for FileSharePage. It checks that the alert "Valider l'importation des paramètres ?" appears, answers Importer and then OK, and asserts that the page rows match the fixture's pages.